The test helper that writes synthetic GMB map files is too limited to cover the bugs we are fixing in the editor. Today it always writes exactly one shader per texture and a dummy object count of zero. It also has no easy way to place a flat floor or wall inside a map. The new tests need more than that. They need maps with more shaders than textures, or fewer. They need a nonzero dummy count that must survive a GMB→GMC→GMB round trip. They need rooms with real floor and wall planes at known coordinates, so collision-cell output can be checked.

Right now `Write` emits `Textures.Count` as the shader count and loops over texture indices, so each shader points at its own texture. In the header line after the shader block it hard-codes `w.Write(0)` for the dummy count. So every map the tests can build has matching shader and texture counts and no dummies. That hides the editor bugs I want to pin down: the material editor indexing shaders by texture count, texture selection past the shader count, and the dummy count being lost on conversion.

I'll add a public `Dummies` int that defaults to 0, written in place of the literal. I'll also add an `int[] Shaders` array giving each shader's texture index. When it is null, I fall back to `Textures.Select((t, i) => i)`, so existing tests keep writing one shader per texture with no change. The other option is a separate shader-count field with some assumed mapping. That seemed worse, because the tests care which texture a shader references, for example `{ 2, 2 }` against three textures. Because of that `Select`, the helper needs `System.Linq`.

For geometry I'll add a `Quad` builder beside `Box`. It emits two triangles sharing vertices 0 and 1, with the low corner first in each face. If z0 equals z1 it is a horizontal floor, with corners varying in x and y. Otherwise it is a vertical wall from (x0,y0) to (x1,y1), with corners varying in z between z0 and z1. The tests built on this should check three things. A map written with five dummies gives "DummeyObjects 5" in the GMC and reads back as 5. Shader lists sized 3 against one texture reach index 2. Floor and wall faces land in the expected COB cells.